Opening an xlsx workbook currently unpacks every part fully into memory, whatever its size. A small file that expands to gigabytes can exhaust memory. Workbooks whose total unpacked size is over 256 MiB should be rejected with a clear Hungarian error message instead.

Right now the loader wraps the bytes in a MemoryStream, opens a ZipArchive in read mode, and builds the `entries` dictionary by opening every non-directory entry and copying it into a byte array. Nothing bounds how much that expands to, so the decompressed total is limited only by available memory. I want to reject the archive before any entry is opened. Summing `entry.Length` across `archive.Entries` uses only the uncompressed sizes in the central directory, so it costs nothing to read. If the sum exceeds a 256 MiB constant, I throw an InvalidDataException with a Hungarian message, which fits the method's existing data-error path.

Directory entries report a length of zero, so including them in the sum does no harm. The declared lengths come from the archive itself and could understate the real content. A stricter guard would count bytes while copying, so this is a first line of defence. I still need to check what the surrounding catch does with the exception so the message reaches the caller. A test should show that an archive whose declared total is just over the limit is rejected, and that an ordinary workbook still loads unchanged.